Alert identifiers such as "qb_olb_backup_status" and "qb_conflict_resolution" are typed out as raw strings in several places. These include the dashboard model that builds and removes alerts, the factory that picks a config reader for each alert, and the alerts view model that logs TLS compliance events. One typo silently breaks the match between where an alert is raised and where it is handled. The identifiers should be defined once and referenced everywhere, with no change in behaviour.

The dashboard model now adds "qb_olb_backup_status" to alertIDList when GetOnlineBackupError returns text. It also passes "qb_conflict_resolution" in three places: to RemoveAlertWithThisID when the conflict tool text is empty, and twice to AlertReaderFactory.AssignAlertItem when building the conflict alert. The factory's switch compares against its own copies of these literals. If the strings drift apart, nothing fails to compile and the alert just falls to the default branch. I'll use a shared AlertIDs holder with const members (kstrQBIDPAlert, kstrQBConflictResolution, kstrQBRecommendedMemoryAlert, kstrQBTLSCompliance). Each value must stay byte-for-byte equal to the current literal, because other code, probably including config data, likely still keys on those strings.

The members have to be const and not static readonly, because C# case labels require compile-time constants. In the factory I'll also remove the stray semicolon after the closing brace there. The TLS event name is still built by appending "_alert_action" to the ID, so the tracked event text does not change. I still need to search the rest of the project for remaining literal copies. A test should assert each constant's exact value, and check that AssignAlertItem with each constant still reaches the same reader as before: IDPAlertConfigReader, ConflictResolutionConfigReader, or QBRecMemoryAlertConfigReader.